Several comments in the part-group class in Fentavan.DataCutting.Items still point to methods by opaque placeholder names like method_39, method_32, method_44, method_33 and method_31. Those names no longer match any method a reader can find. The comments explain real rules: what -1 means for the bound part, how default part names can repeat, which parts the area sum counts, and how the part comparer breaks ties. They should name the actual methods so that readers can follow them.

The comments in this class describe behaviour that matters. ClearParts sets boundPartIndex to -1 to match the no-match result of the widest-part lookup. CreateActivePart names each part by its index, and those names can repeat after the group is cleared. The area sum includes inactive parts, unlike the active-amount calculation. The comparer sorts by GetNumber first, then by amount over area, then by description in descending order. Each comment points at another method by a placeholder name, so a reader can't check the claim. I'm mapping each reference to the method it plainly means. method_39 becomes FindWidestPart. method_32 becomes ClearParts, which is the method that empties the group. method_44 becomes GetActiveAmount. method_33 and method_31 become GetAmount and GetDescription, the accessors the comparer actually uses.

This is comment-only work. No executable line changes, so behaviour stays the same, including the NaN caveat for zero-area parts, which I'm leaving as written. I'm not renaming any symbols. The methods already carry readable names, and only the prose lags behind. Comments in other files have the same stale references, such as the ones in CuttingSolution mentioning method_33, method_9, method_47 and smethod_10, so I'm fixing those in the same pass to keep the wording consistent. A build will confirm nothing broke. A search for leftover method_ and smethod_ references in comments shows whether the cleanup is complete. There is no runtime behaviour for a test to pin down.